The task-pane code no longer builds against the NetOffice Office API we now reference. Every place that names a dock position or a dock restriction value fails to compile, because the enum members are now spelled with a lowercase "mso" prefix (for example msoCTPDockPositionRight), which matches the Office type library. This affects the default pane setup, the width and height rules, and the pane attributes on individual task panes such as the update-info pane. We need the add-in to compile again, and every pane must dock, size and restrict exactly as it does today.

The task-pane registration code builds a pane-info object for each pane. When a pane has no CustomTaskPane attribute, it sets DockPosition to the right dock, sets DockPositionRestrict to none and sets Width to 400. When the attribute is present, it copies Position and PositionRestrict from it. It applies the attribute's Width only when the position is neither top nor bottom, or when it is floating. It applies Height only when the position is neither right nor left, or when it is floating. Every one of these comparisons, and the two default dock assignments, names members of MsoCTPDockPosition and MsoCTPDockPositionRestrict using the capitalised "MsoCTP..." spelling.

The build is breaking because the referenced NetOffice OfficeApi enums now expose those members as "msoCTP...", most likely after a package update. The values themselves are the same and only the identifiers differ. I could add a local alias layer or constants to hide the spelling, but that would add indirection only to cover a naming change. Renaming each reference to the members that now exist keeps the code direct and easy to read.

I keep the change mechanical. The 400 default, the right-dock default, the restriction and the width and height conditions stay as they are, including the mixed && and || grouping. Touching that logic here would mix a behaviour change into what should be a pure compile fix. The pane attributes also use these enum names, so the UpdateInfoTaskPane attribute needs the same renaming, with msoCTPDockPositionTop, msoCTPDockPositionRestrictNoChange and Height 75 kept as before. Other panes or helpers that reference these enums probably need the same treatment. I'll search the solution for the old "MsoCTPDock" member spelling so that none are left.

The first check is that the solution compiles. Beyond that, a test should confirm three things. A pane without the attribute docks right, has no restriction and gets width 400. The update-info pane docks at the top with no position change allowed, gets height 75 and has its width left alone. A floating pane gets both its width and its height applied.